The MainFramePO designer code still builds its localizer component from the old FSResourceManagement namespace. It also carries a pile of stale using directives: StatusBar, WorkBench, WidgetModels, SimulationView, EAAddOn, Reporting, Simulation and IMain. The localizer should come from Dorreren.ResourceManagement, the namespace the rest of the main frame already imports. The unused imports should go, so the partial class compiles against the current resource management assembly and stops depending on modules it does not need.

Right now the designer's InitializeComponent creates genericLocalizer1 as a new FSResourceManagement.GenericLocalizer(this.components). The sibling partial of MainFramePO declares the field with that same type. Another main-frame file already imports Dorreren.ResourceManagement. So the old namespace is the odd one out. Leaving it in place probably keeps a reference alive to an assembly that is on its way out. The header also imports Common.StatusBar.PO, Common.WorkBench.PO, WidgetModels.PO, SimulationView.PO, Interfaces.Simulation, EDD.EAAddOn.PO, Common.Reporting.PO, Common.LogicEditor.Simulation and IMain. Nothing in the designer code I'm editing visibly uses them. I still need to scan the rest of the file to confirm that.

I'll fully qualify the type as Dorreren.ResourceManagement.GenericLocalizer in both the instantiation and the field declaration. I won't rely on a using. Designer files get regenerated, and the designer emits fully qualified names, so this matches what it would write. The two partials must agree on the type or the build fails, so both change together. I'll drop the FSResourceManagement using along with the other stale imports.

The edge case is a remaining designer reference to something the dropped namespaces supplied, such as a status bar or simulation view type. The compiler will catch that. The localizer's runtime behavior matters more. It should still localize the main frame's strings from the same resources, and a quick check that the frame opens with localized captions is the thing to confirm. Other files in the project also shed imports and move to Norvatec.Nessy.Misc.Utils, but that work stays separate from this designer file.